The application class still refers to repository view modes that no longer match the `RepoViewMode` enum used by the repository tab container. This breaks two things. The "status" command-line argument should open the repository in the file status view. Opening a repo with no view given should mean "no particular view", the same default the tab container uses. The single-instance handoff, the receiving side and `OpenRepoInTab` should all agree on that default. Then a repo opened from the command line or another instance lands where users expect.

Right now this file treats `RepoViewMode.Changes` as the "nothing requested" value. It uses it in four places: as the default parameter of `SingleInstanceOpenRepo` and `OpenRepoInTab`, as the sentinel check in `SingleInstanceOpenRepo`, and as the starting value when the open-repo instance command is parsed. It maps the "status" argument to `RepoViewMode.Status`. Meanwhile, the tab container interface documents `AddOrActivate` as opening "without a specific view", and it now uses `RepoViewMode.None` as the default for `AddOrActivate`, `AddFreshClone` and `OpenRepoInTab`. Analytics switches on `RepoViewMode.FileStatus` for the file list. So this file is out of step with the enum and with its callers.

I'll switch the sentinel to `None` everywhere in this file, and map "status" to `FileStatus`. I'll keep the sentinel check in `SingleInstanceOpenRepo` rather than always sending the view name. That way a plain open still sends only the command and the path. The receiver then falls back to `None` when `args.Count` is not greater than 2, and `OpenRepoInTab` gets the same "unspecified" meaning it advertises.

One edge case: when the receiver calls `Enum.TryParse` on `args[2]` and the name is unknown, `view` ends up as the enum's zero value. Whether that zero value is `None` still needs a look. Other callers that pass explicit view names, such as the "log" branch, probably need checking against the renamed members too.

Tests should pin down three things. "status" should round-trip through the instance command as `FileStatus`. A plain open should send no view argument and arrive as `None`. A view value should survive `ToString` followed by `TryParse`.